When a condition is added to a query that ends in GROUP BY, HAVING or ORDER BY, the condition goes after those clauses. The result is invalid SQL. Subqueries that contain their own WHERE can also confuse where the condition lands. Conditions should always be merged into the main query's WHERE clause, or a new WHERE should be created, before any trailing grouping or ordering clauses. This keeps generated queries valid whatever shape the base SQL has.

Right now the condition-adding method wraps the new SQL in parentheses. It then finds the last "WHERE" anywhere in this.Sql, ignoring case. If it finds one, it appends " AND (cond)" to the end of the string. For OR, it inserts " (" after that WHERE and appends " OR (cond))". If there is no WHERE, it appends " WHERE (cond)". Two things go wrong. LastIndexOf can hit a WHERE inside a subquery. Appending at the end of the string puts the condition after any ORDER BY, GROUP BY or HAVING. I already have GetIndexFromMainQuery, which probably finds a keyword only at the main query level, so I'll use it for WHERE instead of the hack.

I'll add a small helper that returns the position where the main query's WHERE conditions end. That is the first of GROUP BY, HAVING or ORDER BY found at main level, checked in that order, falling back to the SQL length. Then I split the SQL into a head up to that point and the rest after it, and put the condition into the head. The existing WHERE only counts if its index is before that end. Otherwise a WHERE is added to the head. The rest is reattached with a leading space. One consequence is that a stray space can appear if the original already had whitespace there. Tests should cover a query with ORDER BY, with GROUP BY plus HAVING, with a WHERE only inside a subquery, and the OR wrapping. The OR case should check that the closing parenthesis ends up before the trailing clause.